The overlay settings code in OverlayWindow uses misleading names for its label constants. The English "Game glow" text is named as a built-in label. The update-channel row title is named after a lanyard. The release and beta channel codes are named like English description strings. Anyone reading or changing the settings panel is misled about what each value is. The names should match their actual purpose. The behaviour and on-screen text must stay the same.

The settings panel builds its controls from private constants on the partial OverlayWindow class. The game-glow checkbox picks either RussianGameGlowLabel or BuiltInGameGlowLabel. Because the other choice is Russian, "BuiltIn" is really the English text. The row title next to the channel buttons comes from RussianLanyardTitleLabel and EnglishLanyardTitleLabel, but their values are "Канал обновлений" and "Update channel". The channel arguments passed to CreateUpdateChannelButton are EnglishDesc1 and EnglishDesc2. These are not descriptions at all: they forward to UpdateManager.ChannelRelease and UpdateManager.ChannelBeta. The problem is only naming, but it makes the code easy to misread and to change wrongly.

I'm renaming the members in place so that each name says what its value is. The names become EnglishGameGlowLabel, RussianUpdateChannelLabel, EnglishUpdateChannelLabel, UpdateChannelRelease and UpdateChannelBeta. I'm keeping the channel pair as small static properties that forward to UpdateManager, not inlining UpdateManager.ChannelRelease at the call sites. That keeps the existing summary comment and layout intact and keeps this change a pure rename. The local lanyardRowLabel and lanyardActionGroup still carry the lanyard name. Renaming them as well would be a reasonable follow-up, but I'm limiting this change to the constants.

The definitions and the uses must change together, or the build breaks. I still need to search the rest of the partial class for any other reference to the old names. Nothing should change at runtime: the same strings, the same channel codes, and the same `!isBetaChannel` / `isBetaChannel` highlighting with the beta flag on the second button. A test, if one exists, should check that the panel shows "Game glow" and "Update channel" in English and the Russian texts in Russian. It should also check that the buttons pass the release and beta channel codes.